The GPU overclock range getters return the wrong values. The tray stores the GPU's core and memory offset limits under one set of registry value names, but the getters read other names, so the limits come back unset. The ranges should match what the tray stores, so that the stored offsets can be applied within the real limits.

Right now GPU_CoreINC_MAX, GPU_CoreINC_MIN, GPU_VRAMINC_MAX and GPU_VRAMINC_MIN read values named after the methods, such as "GPU_CoreINC_MAX", from the GPU key. The updated test expects startup to write the limits as GPUOCMax, GPUOCMin, MEMOCMax and MEMOCMin under GPU, with values of 200, -100, 500 and -200. Because the names do not match, the getters probably return a default, and any clamping based on them is wrong. I am changing only the key names each getter reads. I am not renaming the methods, because callers use those method names. I am also not writing duplicate values under the old names, because that would leave two copies to keep in sync.

In other files, startup now calls GetGPU_Info, then Load_Custom_INI, then CheckCPU_GPU_OC. The mode paths also re-apply the GPU situational mode. The test should check that after a fresh start the four range values are stored under these names, along with Name, ID and NVBaseClock. It should also check that a stored GPUOC_Freq and GPUMOC_Freq still lead the auto fan to overclock. Whether the stored offsets are clamped inside these ranges still needs a look.